The version-handling class that describes a dependency has picked up clutter that makes it harder to read and review. Version values are cast to their base type for no apparent reason, a nullable property is given a pointless null-forgiving default, reflection types are spelled out with full namespaces, and one factory method creates a temporary variable and mixes null-conditional and null-forgiving access on a parameter it has already dereferenced. I want this tidied so the intent is plain and nullability reads honestly, with no change to version strings, status results or the values in any dependency record.

Right now `DependencyInfo` normalises a version in two places by casting a `NuGetVersion` to `SemanticVersion` and then calling `ToNormalizedString()`. `UpdateStatus` also casts the result of `GetParsedVersion()` to `SemanticVersion` before comparing it with `>=` against `NuGetVersion.Parse(...)` of the latest and latest-minor versions. The `Deprecation` property is `PackageDeprecationMetadata?` yet it is initialised to `null!`. `Make(AssemblyName)` writes `System.Reflection.AssemblyName`, `System.Reflection.Assembly` and both attribute types in full, while `GetCustomAttribute<T>` is already called as an extension method, so the namespace is probably imported already. That is worth checking before I shorten the names.

The factory `Make(IPackageSearchMetadata latest)` is what bothers me most. It reads `latest.Identity.Id` first. Then, inside the initializer, it uses `latest?.PackageDetailsUrl` and `latest?.ProjectUrl`, and next to them `latest!.Published`. If `latest` were null, the first access would already have thrown, so the `?.` and `!` guard nothing. They only suggest a null case the method never handles. The result is also stored in `just_checked` and returned on the next line, and the name tells the reader nothing.

My plan is to drop these markers, not to add real null handling. A guard on `latest` would change behaviour: callers get a `NullReferenceException` today, and I have not looked at what they expect. The parameter is non-nullable, so plain member access is the accurate way to write it. I will return the object initializer directly. The property assignments stay the same: icon URL, details URL with project URL as fallback, `Published`, `Authors`, and vulnerabilities defaulting to an empty array.

The casts need the closest look, because removing them changes the static type the compiler binds to. I expect `ToNormalizedString` and the comparison operators to resolve to the same members on `NuGetVersion` as on `SemanticVersion`. I also expect the formatting to depend on the runtime object, so dropping the cast should not change the output. I have not confirmed this against the library. Four-part versions with a nonzero revision are where a difference would show up, because `NuGetVersion` carries that revision and `SemanticVersion` does not. The same doubt applies to `>=` between two `NuGetVersion` values compared with the mixed-type comparison made now. The fallback path that builds a version from major, minor, patch and tag ends in the same call, so it is covered by the same check.

Removing `= null!` from `Deprecation` changes nothing at runtime, since the default is null either way. It only stops implying that the property is meant to be non-null. Nothing else should need to change. The only new dependency is that `System.Reflection` is imported in this file, which I will verify.

Tests should fix the normalised output for a clean semver, a version with surrounding whitespace, a prerelease tag, a four-part version with a nonzero revision, and a string that fails parsing and goes through the split fallback, including null. For `UpdateStatus`, they should check the boundaries where the current version equals the latest and the latest-minor version, expecting UP_TO_DATE and MINOR_UP_TO_DATE. For the package factory, they should check that the details URL falls back to the project URL when there is none, and that a null vulnerability list becomes an empty array.